When the branch company list is synced from the central server, each company's Dis value is never copied into the local record, even though neighbouring fields such as DisFM and LockIMS are. Branches therefore keep stale or default Dis values. The sync should bring Dis across along with the other company fields.

The company pull reads each entry of branchgetcompanyResult and copies fields one by one onto mCompany: PwdProtect, LockAIOCD, LockIMS, DisFM, CompGroup, LockBilling and more. Dis is skipped, so whatever the branch already holds for it, or the default, stays in place after a sync. The fix is to read Dis from the same JSON entry and assign it to mCompany.Dis. I'll put it beside DisFM, matching the way the neighbouring assignments are written, which take the JSON value directly with no CStr or CDbl conversion.

I still need to check a few things. The mCompany class needs a Dis member, and whatever writes mCompany to the local table has to include that column. The service must return a field named exactly "Dis". The other field names match the member names exactly, and GSTtype against GSTType elsewhere suggests casing matters. A null in the response is probably handled the same way as for the other fields. A test should sync a company whose Dis value differs from the local one and confirm the stored value changes while DisFM is untouched.